In the comment review panel code of the rich text box control, the expand and collapse handlers keep the comment box's page in a local variable named `adv`. The name says nothing about what it holds, and these handlers already deal with tricky height arithmetic, so the unclear name makes them harder to read and review. Give that local a name that says it is the page, in both handlers, and leave behaviour unchanged. Expanding and collapsing a comment box must grow, shrink and shift the boxes below exactly as it does today.

Both handlers follow the same pattern. They show or hide the Bottom element, clear the container's render transform, and take `LayoutedWidget.Page` into a `PageAdv` local called `adv`. The expand path then checks whether the widget is clipped, meaning VisibleHeight is below Height, and whether VisibleHeight is at least the page's ReviewPanelMinimumHeight. If so, it sets VisibleHeight to the lesser of Height and 300 and calls ShiftCommentWidgets with the growth. The collapse path checks whether ReviewPanelContentHeight exceeds the page's BoundingRectangle height and whether VisibleHeight is above the minimum. If so, it shrinks to the minimum and shifts by the negative difference. Otherwise each path calls UpdateVisibleArea. The logic is fine. The trouble is that `adv` is unclear next to names like ReviewPanelMinimumHeight and ShiftCommentWidgets, and a reader has to look back to see it is the page.

I'm renaming the local to `page` in both handlers. I considered dropping the local and reading `LayoutedWidget.Page` at each use, but the conditions already repeat LayoutedWidget many times, and a short named local keeps them readable. A local is also read once, so the page cannot change partway through the calculation. The rename touches only that local. Every comparison, the 300 cap, the delta expressions, the order of reads and the ShiftCommentWidgets calls stay exactly the same.

The edge cases are the existing boundaries, and they must not move. Expand needs VisibleHeight at or above the minimum, using >=, while collapse needs it strictly above, using >. The delta in expand is computed from the old VisibleHeight before it is overwritten. Since this is a local rename, there is probably nothing else to update, though I'll build to confirm there is no other `adv` or `page` in scope in these methods that could clash. Any tests on these handlers should keep passing without changes. Useful ones would pin expansion of a box with Height 450 and visible 60 to 300 with a shift of 240, and collapse from 300 with a minimum of 40 to a shift of −260.